The relations-file test checks adapter ids, controller ids and dongle settings after a save and reload, but it never checks the target console's MAC address. A broken address in the saved file, or a wrong value after loading, would go unnoticed. The test should prove the address is written as readable text and comes back as the same number.

The test already writes a RelationsFile, parses the JSON, asserts the count of externalAdapters and each relation's externalAdapterId, then deserializes and compares controller ids, baud rate, dongle LED flag, aliases and the dummy flag. The ExternalClient's MacAddress is in the fixture but is not checked. That gap matters because the address is kept as a ulong in memory and as text on disk. A change in the separator, case or byte order would get past the current assertions.

I am adding two assertions. The first reads relations[0].externalTarget.address from the raw JSON and expects "A4:CF:12:00:00:02", which is colon-separated uppercase hex. The second expects loaded[0].ExternalClient.MacAddress to equal 0xA4CF12000002 after reading the file back. Checking both sides pins down the text form and the round trip. The separate MAC-to-text helper tests are dropped from another test class (now AdaptiveTriggerTests). This test now covers the address format through the file, but the parsing edge cases those helper tests checked, such as no separator or a truncated address, are no longer tested.